When a worker finishes an order, the asset types offered for entering consumed amounts are wrong or missing. They are looked up as if the order type's id were an operation id. The list should contain every asset type that the type's operations affect.

Right now GetAssetTypes passes workOrderType.UniqueId straight to WorkOrderDao, whose query filters OPERATION_ASSET_AFFECTED by OPERATION_ID. It only gives the right answer when some operation happens to share the type's id. Otherwise the worker sees nothing, or sees another operation's assets. A type can also have several operations, and one operation id can never cover them all. I'll fetch the type's operations through OperationDao.GetOperationsByType with a "%" filter, collect each operation's affected entries, and pass those entries to the DAO. The DAO then resolves each entry by asset type id or by group id.

Because the DAO now runs one query per entry, it can no longer use SQL ordering or DISTINCT. It will deduplicate through its dictionary and sort in memory by group caption, then caption. That depends on every type having a group; a type without one counts as its own group. An entry may carry only one of the two ids, and the other stays null. A type with no operations should give an empty list. A test should use a type whose operations have ids different from the type's id, with overlapping affected assets. It should expect the union, each asset type only once, in the right order.